When a player replays a level they already finished and scores fewer stars this time, the completion screen overwrites the saved star count with the lower result. Their best rating is lost. The saved stars for a level should only ever go up, while the screen still shows this run's result.

In the level-completed form, the code works out Board.board.Statistics.Stars from the score thresholds. It then assigns that value straight to SaveData.LevelInfo(Level).Stars, so a three-star level replayed for two stars is saved as two. The fix is to store the larger of the saved value and this run's value using Mathf.Max. Statistics.Stars itself stays as this run's count, so the form still reports what was just earned. I'm not skipping the write when the run is worse, because a first completion starts from zero and must still be recorded. While I'm here, I'll change OnEnable to start "DoTheMagic" without the 0.5f argument. DoTheMagic probably takes no parameter, but I still need to check that.

The test's level helper needs a way to seed the saved stars before play begins. The test should use thresholds of 100, 200 and 100000, start with 3 saved stars, and make the single winning swap. It should then check that Statistics.Stars is 2 and that LevelInfo(5).Stars stays 3.